Two bugs in the transaction details module. First, when an order consists of a single price/volume entry, it never shows up in the per-trade list, so single-fill trades go missing. Second, after a code lookup fails once, the search pop-up stays stuck on the "no result" message even when a later lookup succeeds. Both should display correctly.

In the grouping loop, each entry from dic_price_volume goes into big_list. The per_trade_data_struct for an order is added to list_per_trade only in the flush branch further down. As the existing comment says, that branch never runs when dic_price_volume holds one entry, so a one-entry order is never closed. The code already handles the slider bound specially for Count == 1, gated on _is_filter_time. I will add the trade record in a separate Count == 1 check rather than inside that block, because the record must be added whether or not time filtering is on. It uses money, tmp_price, vol, default_class, default_time and big_list, which is what the flush would have passed. I still need to confirm that money and vol already hold the right totals at this point for a single entry.

For the code-list lookup, FailUI swaps pop_up.Child to no_resule_label, and nothing ever swaps it back. So once a lookup fails, every later successful reply fills option_listbox while the label stays on screen. On a success whose query still matches the text box, I will restore option_listbox as the pop-up's child before filling it. Replies for stale text should leave the pop-up alone. Tests should check that a single-entry order shows up once in list_per_trade, and that a success after a failure shows the list again.